Rota time slots need to hold an extra value next to the preset entry they already take. When a preset is applied to a rota, every slot should get its preset entry as it does now, with that extra value reset to zero, so presets give the same result every time.

The preset code sets each slot twice. First it walks the preset array by position i and calls rota.slots[i].Set with the entry. Then it sets each slot again using its own TimeSlot as the index, which the comments say must fall within 0 to 7 for the presets shown. In both places Set takes only the preset entry. Set is gaining a second argument in other files, so both calls here have to supply it. I pass an explicit 0 rather than depending on an optional default, because a preset should reset the extra value whatever the slot held before. Leaving the old value in place would make a preset's result depend on earlier edits.

The indexing and the double pass stay exactly as they are, so an out-of-range TimeSlot still fails the same way as before. Every other caller of Set still needs checking for the new argument. A test should apply each preset to a rota whose slots already hold non-zero extra values. It should check that every slot ends with the entry at its TimeSlot and an extra value of 0.